Two local variables in the snap-in node class, `setup_` and `settings_`, carry a trailing underscore. That is the convention for fields, not locals, so at a glance they read like members of the class. This is part of a wider tidy-up of the MMC snap-in code. The locals should follow the ordinary camelCase style, and everything the node does at runtime should stay exactly the same.

When the node sets up its visible children, it starts from `ChildViewType.All`. It then builds a `DynamicPrinterMatrixSetup` into `setup_` and turns on the dynamic printer matrix child if `IsDynamicPrinterMatrixEnabled` is true. In `OnAddPropertyPages`, it builds one `AutoConnectSettingsDataSource` into `settings_` and passes it to five property page setups: general, printer creation, default printer, printer naming and high availability. The comment notes that sharing this one object is deliberate, so edits on one tab show up on the others.

I'll rename the locals to `setup` and `settings`. Renaming is better than turning them into fields, which would lengthen their lifetime and could break the per-open sharing of the settings object. Both are method-scoped, so no other file refers to them. I still need to check that neither name shadows a member with the same name in this class or its base. If one did, the shorter name would quietly change which thing gets used. All five page constructors must get the renamed variable, so they keep sharing one instance rather than each building their own.

Alongside this I'm fixing other small things in the same area: a "propeties" typo in a region name, a redundant `(long)` cast, and a repeated `Encoding.Unicode.GetString` call that can reuse `source`. No new tests are needed. The existing behaviour to keep is that all tabs share one settings instance and the matrix child appears only when enabled.